In the journal message parsing code, the method that turns an XML message into a format string and its list of insertion items keeps that list in a local called `list`. The name says nothing about what it holds. In a long method with nested loops, index lookups by `order` and a final return, this makes the code harder to follow than it should be. Please give the collection a descriptive name. Parsing, ordering and the returned pair must stay exactly as they are.

The method loads the XML message into an XmlDocument and builds the format object from the format-type attribute. It then fills a List<MessageFormatInsertionItem> one of two ways. In the first path, it pre-populates a count of default items taken from the translation options node, then visits the child nodes and sets Option, TranslationOption and Insert on the item at `list[order]`. In the second path, it appends one item per message item tag, looking up each tag's element. Either way it returns a KeyValuePair of the format string and that list. The variable is named `list`, which only repeats its type and reads poorly in the indexed lookup and the return statement.

I'm doing a plain rename to `insertionItems`, matching the element type MessageFormatInsertionItem and the role each entry plays. Every reference changes: the declaration, the pre-population Add, the `[order]` indexer, the per-tag Add and the returned pair. I'm keeping the return type and the existing behaviour, including the comment that an out-of-range order throws ArgumentOutOfRangeException. Restructuring the method or changing the return type is out of scope, since callers depend on the KeyValuePair<string, List<...>> shape.

The variable is local, so nothing outside the method is affected. I should still confirm the new name doesn't shadow or collide with another member or local in this class, and that the continuation lines of the Add calls still line up sensibly. Existing tests on this parser should pass unchanged. If there are none, a test comparing the returned format string and item sequence on both paths would pin down that the rename changes nothing.